At agent start-up, lines logged while the managed agent API is initialising are written before the agent's logging is configured, so they can miss the profiler's log or the NLog file. The way the profiler's function table is read is also defined three times, in the agent API, the native logger and the logging configuration extension, and these copies can drift apart. Logging should be configured before the managed API comes up, and there should be one shared definition of how functions are fetched from that table.

Today `LoggerNativeAPI.Init` resolves its two entry points through its own `GetFunction<T>` and its own `GetFunctionDelegate`. `ProfilerManagedAgentApi` has the same helper and delegate, and `LoggingConfigurationExtension` keeps a private `ManagedAgentGetFunction` with its own enums for the same pointer. In the start-up code `ManagedAgentApi.Init` runs first and `SetUpLogging` runs only after `GetStandaloneAgentInfo`, because the NLog path depends on that answer. Whatever `ProfilerManagedAgentApi` logs through its `LazyLogger` while initialising is resolved before the resolver exists.

I'll have `LoggerNativeAPI` call `ProfilerManagedAgentApi.GetFunction<T>` and drop its copy. The getter delegate becomes an alias of the extension's `ManagedAgentGetFunction`, which I make internal together with its `ManagedAgentFunction` enum. I keep the extension's delegate rather than the agent's because it already documents the native contract. That means casting the agent's `ManagedAgentFunction` to the native enum and comparing against `NativeStatus.OK`. The numeric values of the two enums have to match, and I still need to check that. For start-up, `SetUpLogging` moves ahead of `ManagedAgentApi.Init` and no longer takes a directory. It reads it lazily from `GetStandaloneAgentInfo` when the resolver first runs. That read only happens on the NLog fallback, but if the first line comes during `ManagedAgentApi.Init`, `Instance` may not be ready yet, so that ordering needs a look.

The native-logger test has to build its fake getter with the extension's delegate, its enum and its `OK`/`FAIL` statuses. It should check that both the configuration and log entry points resolve through the shared helper and that an unknown function yields no delegate.